The test summaries in StartTests, and in the lobby and battle test classes, begin with labels such as "Job 1:", "Job 1 online:" and "Job 11:". These numbers point to a job list that a reader of the tests cannot see, so they mean nothing. They also add noise to every description. Each summary should say plainly what its test covers, with no job-number prefix, so the test docs read on their own. The rest of each description should stay as it is.

Every test summary in StartTests starts with a "Job N:" label. StartUpOffline has "Job 1", ResourceCheckOnline has "Job 1 online", Title has "Job 2", PrologueThenTutorial has "Job 3", SaveKeptAcrossRuns has "Job 10" and GameToChangeLoadsTarget has "Job 11". The LobbyTests and BattleTests summaries carry the same kind of label. BattleTests even gives "Job 7" to two separate tests. The numbers skip values within a file and are not unique, so they work as references to something outside the code. A reader of the test file gets nothing useful from them, and they will only drift as tests are added or split.

I want to strip the prefix and keep each description as written. Where the remaining text starts a sentence, I will capitalise its first word: "Offline start-up", "Tap to start", "Coins and stage". ResourceCheckOnline is a special case. Its label "Job 1 online" carried real meaning, because it marked this test as the online partner of the offline start-up test. So I will turn that into "Online start-up:" instead of just deleting it, which keeps the distinction. I am not renumbering the labels or moving them into trait attributes, because nothing in the tests appears to read them.

The same edit has to be made in LobbyTests and BattleTests so that no "Job" labels remain anywhere. These are doc-comment changes only. The [Fact] attributes, the method names and the test bodies stay untouched, so behaviour cannot change. The only check needed is that the tests still build and run the same way.